The XML serialization helpers can only be called in static-helper form, with the object or file path passed as the first argument. We want callers to be able to write `obj.SerializeToStream()`, `obj.SerializeToStreamWithCompression()`, `obj.SerializeToFileWithCompression(fileStream)` and `path.DeserializeFrom<T>()` instead. That reads better in calling code, and existing static-style calls must keep working unchanged. The schema-loading code also has to keep compiling as `Assembly`-named types become visible in the surrounding namespaces.

Today `SerializeToStream`, `SerializeToStreamWithCompression` and `SerializeToFileWithCompression` take a plain `object obj` first parameter, and `DeserializeFrom<T>` takes a plain `string filePath`. The fix is to add the `this` modifier to those first parameters. Extension methods only compile inside a static, non-generic, top-level class, so I still need to check that the containing class meets that. The methods are already static, which suggests it probably does. Adding `this` doesn't change the signatures for ordinary calls, so every existing `Class.Method(obj, …)` call still binds the same way. That beats adding a separate wrapper class that forwards to these methods.

Extending `object` means these methods will appear on every type wherever the namespace is imported. I accept that as a convenience trade-off. Calling an extension on a null receiver doesn't throw at the call site. It behaves exactly like passing null to the static form today, so null handling is unchanged. `DeserializeFrom<T>(this string)` must not make overload resolution ambiguous with the `DeserializeFrom(Stream)` overload its comment mentions. Their parameter types differ, so it should be fine. The documented behaviour stays as it is: a fresh `MemoryStream` comes back positioned at its end, and callers must rewind it.

Separately, the schema set's resolver is built with `Assembly.GetExecutingAssembly()`. Other code now brings `System.Reflection` usages into nearby namespaces, and the `EmbeddedResourceResolver` constructor is being fully qualified too. I'll qualify this call as `System.Reflection.Assembly` so it can't bind to a different `Assembly` type. Tests should check that the extension and static forms give identical output for both the compressed and plain paths, and that `path.DeserializeFrom<T>()` round-trips a file written with `SerializeToFileWithCompression`.